The test suite for the mock game server covers rewards and similar flows, but it has no tests for the equipment lifecycle. Nothing checks that an enhancer can be attached to an equipment slot, that an equipment can be sold, that selling an equipped item is refused, or that the smithy can craft an equipment and then upgrade it. Selling an equipment whose enhancer slots contain empty entries may also trip over those empty slots. I want these flows covered end to end against the mock so that regressions in the equipment features show up.

The existing tests in this class use `Run(async game => ...)` to drive the mock game. They end with a rewards test that checks `rewards` is non-empty and `updated` is true. Equipment operations on `game.Valiant`, `game.Inventory` and `game.Smithy` have no coverage. On the mock side, the sell path throws `InvalidOperationException` when `SellingPrices` is empty. It then collects `equip.Enhancers.Select(eh => eh.Item)` and passes those items, multiplied by -1, to `UpdateEnhancers`. An empty enhancer slot probably has a null `Item`, so a null goes into that call. I filter with `Where(eh => eh.Item != null)` so that only real enhancers are handed back. I keep the existing behaviour of passing them multiplied by -1, as the comment there describes.

I plan four tests. The first attaches the first enhancer in the repository to slot 0 of the last equipment with `AddEnhancerAsync`. After a sync it asserts that `AvailableEnhancerSlots[0].Id` matches the enhancer. The second sells the first equipment with `Grade == 1 && CanSell && !HasEnhancer`, syncs, and asserts that `GetEquipment` returns null. I pick an item with no enhancer on purpose, so the test stays independent of the first one. The null filter covers the case where the enhancer collection holds empty slots.

The third test equips the last matching sellable item into the first body slot. It then expects `SellEquipmentAsync` to throw `InvalidOperationException` and the item to still be in the inventory. That check lives in the mock's sell path, and I still need to look at how equipped items are detected. The test only pins the exception type, not the message. I deliberately choose the last item here and the first one in the sell test, so the two tests don't depend on the same item.

The fourth test covers the smithy. It crafts with `CreateEquipmentAsync(1, true)`, syncs, and reads the single `SmithyInfoCraft` from `GetSmithyInfoAsync`. It acquires that craft by id, master id and grade, and asserts the equipment now exists. Then it upgrades to grade 2, syncs, acquires again, and asserts that the grade is at least 2. I use `>= 2` rather than an exact value, because an upgrade could possibly overshoot the target grade. Each test relies on the mock's seeded data containing matching items, so I should confirm those fixtures exist.